The per-account and per-launch allocation totals in the management reports are hard to read. Each one casts its grouping to the plain enumerable type before summing, even though the grouping already supports summing directly. Related report code has the same kind of redundant casts, such as a zero literal cast to decimal and an int cast in a crop lookup. I want these helpers written in the plain form, with every total and every failure left exactly as it is today. The cleaner form makes the report code easier to review and maintain.

Three static helpers build totals from groupings. TotalRateioCorrentePorConta and TotalRateioPagarPorConta take an IGrouping of operational accounts to allocation rows and sum valo_rateio.Value. TotalRateioPorLancamento groups LanctosRateio by launch code and sums valorRateio. Each one first casts the grouping to IEnumerable of its element type and only then calls Sum. IGrouping<TKey, TElement> already implements IEnumerable<TElement>, so the cast is redundant: the Sum extension binds to the same LINQ-to-Objects overload with or without it. The cast adds noise and looks like it is guarding against something that cannot happen.

The fix is to call Sum straight on the grouping variable y. I'm not writing an explicit loop or switching to Aggregate, even though either would also drop the cast. Sum with a selector is already the idiom used here, and the goal is less ceremony, not a new way of totalling. The return types stay TotalPorConta and TotalPorLancamento with decimal totals. The keys stay y.Key.

Edge cases stay as they are. The doc comment says valo_rateio.Value throws when any row in a group has a null amount, and removing the cast leaves that unchanged, because the selector is identical. An empty group cannot reach these helpers through GroupBy. In any case, Sum over decimals would return zero either way. The three-rows example of 100, 50 and 25 producing 175 still holds. I should check that no custom Sum extension over IGrouping exists in this namespace. If one does, the call would resolve differently. That seems unlikely, but I will check.

Nearby report files get the same treatment. The zero fallback in the valor ternaries no longer needs a decimal cast, because the other branch is already decimal and the literal converts. In the crop lookup, the comparison of codi_safra against codigoSafra drops an int cast. That one needs checking: it only keeps its behaviour if codigoSafra's type compares with codi_safra without narrowing. Existing report tests should pin down the allocation totals per account and per launch, including the 175 example, and confirm that a null valo_rateio still throws.